Two social tests reach their windows by routes no player takes, so the paths players do take go untested. The "buy the missing gold with gems" test (J51) builds the game's internal purchase parameter by reflection and opens the popup directly. The ad-for-a-gem test (J53) opens the shop through a helper instead of the button beside the gem bar. The chat test checks the stored line but never what a chat row shows. Each of these should go through the real UI: the build menu's inn when gold runs short, the gem bar's shop button, and the chat list's rows.

Today `MissingResourceIsBoughtWithGems` looks up `BuyResourceRaram` by name through `typeof(UIParam).Assembly`. It sets `ResourceType`, `Amount` and `_delOK` by reflection, opens `PopupUIWindow.BUY_RESOURCE` itself and then waits for a `retried` flag. That proves the popup can trade 3 gems for 2,500 gold when handed a parameter. It does not prove that any real caller builds that parameter or that the retry continues the action the player started. J53 calls `OpenShop()`, and the chat test stops at `line.strChat`, `line.strName` and the cleared input. In each case the part a player sees or clicks is skipped.

For J51 I want the whole story driven from a click. The player starts in a fresh territory with `Gold = 50`. I open the build menu through `TerritoryManageUIController.OpenBuildingWindow`, pick category 4 and click the inn's `BuildButtonNGUI` (id 1001), then answer yes on the `BuyResourcePopupWindow` it raises. The proof that the retry ran is an `InstallBuildingWindow` appearing, not a flag I planted. After that, gold should read 100 and gems 499, on both `User` and the server-side `player`, so client and server agree.

The category buttons are filled in by the territory wiring's `Update`. The test therefore has to `RunUntil` they exist before choosing one, just as the territory info test already does. The inn's entry also needs a working build button, and that only holds if the build menu is wired properly. I plan to move that wiring out of the per-frame `Update` into a one-time `BuildMenu` step. It runs on the `BuildingWindow` asset and moves `_grid` under `_BuildingListPanel`, because a build button finds its window three levels up. It gives the `BuildButtonNGUI` prefab its four `_PriceType` sprites and sets `_BuildButton` on both the build menu and the `InstantShopWindow`. The instant shop copies the same button, which is why the shop route in J53 depends on it too. A `_grid` check guards `BuildMenu` so it does not re-parent twice. To let `SocialWiring` use `FromPrefab`, I'll move it up into `SceneWiring` as a protected helper.

For J53 the gem bar needs real shop buttons. In `SocialWiring` I'll give `BasicUI` one `OpenInstantShopButton` each for GEM, SHIELD, BUILDER and BATTLEKEY. Each gets a `UISprite` and a `UIButton` whose onClick calls `OpenShopWindow`. The test then finds the GEM one and opens the shop from it. I'm keeping a second visit through the build menu's shop, so both entrances to the instant shop get exercised. The daily cap logic stays as it is: `ViewUnityAd = 9`, and one ad reaches 501 gems and 10 views.

The chat list has no rows today, so there is nothing to read a displayed line from. I'll instantiate five `ChatListItem` prefabs under `chat.listChat` in `SocialWiring`. The chat test can then read the first row's `strChatLabel` and expect "Hello, kingdom". That ties the stored line to what is actually rendered.

In the tests, J51 should pin the exact end balances (100 gold and 499 gems on both sides) and the placement window appearing. J53 should pin that the gem-bar button, not a helper, leads to the ad. The chat test should pin the row label text. The territory info test also opens the build menu, so it should still pass once `BuildMenu` replaces the old per-window template code. That is worth confirming.